Looking up an entry with GetList fails when the plist holds a value type the save manager doesn't handle, such as a boolean written as <true/>. The lookup should still work, and the stored value should come back unchanged. Separately, loading from a text asset currently replaces xmlFile with the asset's XML text. A later SaveData then treats that whole document as a file path. Loading from a text asset should leave the configured save path alone.

GetDictionaryEntry calls Dispatch on each entry's value and then calls GetType on the result. It treats strings as-is and turns other results back into text. Dispatch seems to return null for values it doesn't recognise, so a boolean plist value probably ends in a null dereference partway through the walk. I want a fallback that treats such a value by its text, with d.Value.ToString(). An unknown value then takes the same string branch as a plain string and can still match on searchOn. Returning null for those first two kinds keeps callers behaving as they do for strings. The other option is to teach Dispatch every plist type. That is broader, and I would still need the fallback for whatever it misses.

The two text-asset paths assign textAsset.text to xmlFile before parsing. SaveData passes xmlFile to PListManager.SavePlistToFile, and LoadData expects xmlFile to already hold a path. So after one asset load, both would work on the XML string instead of a path. Parsing from a local variable fixes that. The LoadData comment then has to say that xmlFile is set by GetPath, by GetList without a textAsset, or in the inspector.

A test should add a boolean key to one quote in the sample plist. It should check that GetList for that quote returns true unchanged under that key, and that the existing string lookups still pass. It would also help to check that xmlFile is the same after a text-asset load as it was before.